The parameter of `InitDataSession` is misspelled as "sesion", which reads poorly in the method signature and in tooling that shows parameter names. Please rename it to "session" so the public method reads correctly. Behaviour should stay exactly as it is.

`InitDataSession` takes a `DataSession` named `sesion` and an `index`. Under `lock(SyncRoot)` it checks whether `_session` differs from the incoming one and is not null. If so, it clears the old session's `Rendercallback`, disposes it and nulls the field. It then stores the incoming session, sets its `Index` and wires `Rendercallback` to `RenderOneFrame` and `RotateProjectionCallback` to `RotateProjection`. The only problem is the typo in the parameter name, which shows in IntelliSense and in the method body.

I will rename the parameter to `session` and update the references in the `Equals` check and the assignment to `_session`. The logic does not change. The one thing outside the method that can break is a caller passing the argument by name (`sesion:`). No other code file is being changed, so I still need to search for such callers. This is a pure rename, so existing tests should pass unchanged, and no new test is needed.